When picking the chord among circular tubes at a joint, the thickness kept for the largest radius can come from an earlier, smaller tube. The "thicknesses differ" flag also depends on order: it is set only when a thicker equal-radius tube comes later. Both should reflect only the largest-radius tubes, whatever their order.

Today, when a tube with a larger radius turns up, the loop updates maximumRadius and clears takeInreasingThickness. It raises thickness only if this tube beats the running value. So a thick, small-radius brace seen first leaves its thickness attached to a larger but thinner chord. In the equal-radius branch, the flag is set only when the new tube is thicker. If the thicker one came first and a thinner one of the same radius follows, the flag stays false, so the result depends on element order. My fix is to take the tube's own thickness outright whenever the radius grows. In the equal-radius branch, a thinner tube now also sets takeInreasingThickness, while the existing thicker case still updates thickness. The flag then means that the largest-radius tubes differ in thickness.

The same search over maximumThickness and thinnestMax exists in a second place and needs the identical fix. It also has two RemoveAt calls, each followed by an index access that can go out of range, which I'll fix while there. Tests should cover three cases. First, a thick small tube before a thin large one, where the kept thickness must equal the large tube's. Second, equal radii with the thicker tube first and, separately, the thinner tube first, where both must set the flag. Third, equal radius and equal thickness, where the flag must stay unset.